Port numbers are hard-coded as literals in many places: the UDP discovery port, the IDEMIA RD port range, the USB/IP port and the bridge port. They appear in log messages, parsing filters and config defaults. If one of these values changes, the copies can drift apart and break discovery or RD handling without any error. Each of these numbers should be defined in a single place.

In LanDiscovery the discovery port is a private const, DiscoveryPort = 27001. Because it is private, the client services log the port as a literal 27001 in their messages. UsbShareClientService even interpolates the number as a constant inside braces. The host reply parser filters advertised RD ports with a literal range of 11100 to 11120. LocalRdServiceLease repeats 11100 in several places. I'll make DiscoveryPort internal so the log lines in ClientBridgeService and UsbShareClientService can reference it. The RD range filter will use RdPortScanner.FirstRdPort and LastRdPort, so the scanner and the parser share one definition. Since these are consts, the `is >= … and <= …` pattern still compiles.

Both bounds must stay inclusive, so 11100 and 11120 are still accepted and anything outside that range is dropped. Unparseable entries still become -1 and get filtered out. A test should feed a reply with ports at the edges and just outside them, and assert which ones survive. The user-facing message "Port 11100 is in use" still contains the literal and probably needs a look.